The view and chart tests each carry their own copies of the same helpers. One waits for a renderer's thread to make a condition true. One captures what the program logs to standard error. One fakes mouse input, and it does so by reaching into the native control stub's private event fields by name through reflection. These copies drift apart. The table test's click sends only a press and a release, with no enter, move or click. The tests should share one way to click, drag, move and wait, and it should raise mouse events the way the real control does.

Today the table sorting test has a private Click that looks up "MouseDownNative" and "MouseUpNative" on NativeControlStub with BindingFlags.NonPublic and invokes them. It also has a private WaitFor that polls every 20 ms for up to 5 seconds. The chart drawing tests have their own WaitFor, their own standard-error capture built on StringWriter, and a Mouse helper that also takes event names as strings. Every test that needs input pays the cost of reflection and picks its own subset of events. So the sequences differ between tests, and a renamed field would only fail at run time. Since the stub already owns these events, the natural place for raising them is the stub itself, where they can be invoked directly.

I am adding instance methods to NativeControlStub. Move raises MouseMoveNative with no button held. Click raises enter, move, down, up and click at the point. It takes an optional second point, and when one is given it sends five stepped moves with the button held between the press and the release, so one method covers both clicks and drags. The button defaults to Left. For a plain click the step loop does not run, because end equals at. WaitFor becomes static, with a seconds parameter that defaults to 5. Logged swaps Console.Error and restores it in a finally block, so a throwing action cannot leave the error stream redirected.

The callers must switch over. The table test should use native.Click and NativeControlStub.WaitFor. The drawing and trading tests should use feed.Native.Click, and their local helpers and now-unused usings go away. Those tests probably now also rely on FeedChart exposing Native and Frame, which still needs a look. A test should check that a header click still sorts now that the full event sequence arrives, and that dragging an order plate changes its price through the stepped moves.